The database code-compare macro filters items by display icon using the names VEDisplayIcon.CARD, VEDisplayIcon.VISUAL and VEDisplayIcon.OBJECTS. Its Package check in the same expression already uses VEDisplayIconType. The macros across the project are being aligned on that single display-icon type, so these mixed references leave this file out of step and probably stop it from building. Both filtering methods should keep returning the same items in the same three groups, but refer to display icons consistently.

In both methods of this code-compare class, the list of root items is filtered into three groups appended in order. The first group is icon-based objects: card, visual, objects and package. The second is tables, views and schemas by VEItemType. The third is columns and SQL aliases. The first group's predicate is the odd one. It compares DisplayIcon against three members of VEDisplayIcon and one of VEDisplayIconType, inside the same lambda. The same mix appears in the related macros I'm touching. PLSQL uses VEDisplayIconTypePLSQL, the description macro uses DBIconType, and several places compare DisplayIcon against VEItemType. All of them are moving onto VEDisplayIconType, so the VEDisplayIcon references here need the same treatment.

The fix is to reference VEDisplayIconType.CARD, VISUAL and OBJECTS in both predicates. I'm not writing a conversion or a shim between the old names and the new type. The Package comparison already shows that DisplayIcon compares directly against VEDisplayIconType, so one type throughout is the natural form. I still need to check that VEDisplayIconType actually defines CARD, VISUAL and OBJECTS under those exact names. I also need to search the rest of the project for leftover VEDisplayIcon usages, because further files are changing too.

Behaviour should stay as it is. The grouping order is unchanged, and so is the documented quirk: an item matching both the icon filter and the type filter is added twice. A test should pin down that items with the card, visual, objects and package icons come first in both methods. It should also check that the table/view/schema group and the column/alias group follow in that order, and that the duplicate case still yields two entries.